The buffer holding the HID feature report is named `array`, which says nothing about what it is. The comment above describes the report layout: a command byte, a state byte and a checksum. Anyone reading the checksum loop has to map the generic name back to that layout. Please give the buffer a name that reflects its role, with no change in behaviour.

The code allocates a 70-byte buffer and sets byte 1 to 10 and byte 2 to the state. It then sums bytes 1 through 7 into byte 8, which wraps as a byte. It stores 255 minus that sum back in byte 8 and passes the first 9 bytes to `Win32Hid.HidD_SetFeature`. The comment already explains this layout, but the variable is called `array`. That name hides the fact that this buffer is the feature report being sent. I'll rename it to `report` wherever it appears in this block: the allocation, the assignments, the checksum loop and the `HidD_SetFeature` call.

This is a pure rename, so nothing else changes. The buffer size stays 70, the length stays 9u, and the byte arithmetic stays the same, including the modulo-256 wrap in `+=`. The handle is still closed and set to null. A test, if one exists, only needs to confirm the same bytes go out. For example, state 1 should still produce a checksum of 244 and state 0 a checksum of 245.